With NTFS permissions checking turned on, a rewritten page that has no file of its own on disk (for example mailsecurity/about.aspx) is refused. The permission check should let such pages through and serve them normally with status 200, instead of failing on a file that was never there.

Right now the permission check has two branches. When `path` is non-empty, meaning the file was missing and the directories were verified, it lists that directory with `Directory.GetFiles`. Otherwise it always opens `originalfile` for reading. That else branch also catches the case where the file is missing and the directories were not verified. There `File.Open` throws because nothing exists, and a rewritten page with no physical file of its own fails the permission check. I suspect the surrounding catch turns that into a denial, but I still need to look at it.

The fix is to open the file only when `File.Exists(originalfile)` holds. If the file is missing and there is no verified path, there is nothing on disk to check, so we skip it. I am not inventing a fallback directory to probe, because the caller already decides when a directory check is meaningful. I'll extend the comment to cover this. A test should enable NTFSPermissions in a copied app's web.config, request mailsecurity/about.aspx, and assert status 200 with the rewritten path /WwwConf/Pages/about.aspx.